The runner's method that carries a job through its skill steps is one long block. It loads each step, chains a sequence's outputs into the next request, runs the skill, saves the results and maps failures to job states, all inside a single try. None of these phases can be exercised or checked alone, so tests can only drive the whole job end to end. I want each phase reachable on its own by tests inside the assembly, with behaviour unchanged: same states, messages, node reports, progress and cancellation handling.

Today the method builds the step list from the job's manifest: a sequence's manifests with their defaults, or the single manifest with no defaults. It then loops over the steps. Each pass checks for cancellation. From the second step on, it refuses an empty previous output with a NoOutputException carrying NotCompletedMessage, and otherwise converts the previous result into a new request. It then sets the step's parameter model, skill id and step title, loads the skill and prepares its defaults. After that it creates the job node and runs the skill with progress scaled across the steps. A null, aborted or cancelled result becomes an OperationCanceledException. Once the run returns, the method checks the output files and adjusts derived-from. After the loop it records display type and label, saves the output and reports the nodes by final state. The catch-all maps the exception and picks InsufficientCredits, NoOutputProduced or Error.

The problem is not a wrong result. Everything hangs off locals such as cts, jobModel, request and the loop index, so none of it can be called without running a whole job. I'll cut along the phases that already exist: listing the steps, preparing a step, running a step, saving, and failing. Each helper takes the Job and reads the token source and view model from it, so a test only needs a Job. That means Job and _CreateJob move from private to internal. Tests still need access to internals, which probably means the test assembly is already a friend assembly, but that needs a look.

I could compute the steps once and pass the array to every helper. Instead, each helper recomputes the list from the job. That keeps the signatures small, and a test can call one helper without assembling the array itself. It is probably cheap because the sequence list comes through a .Value accessor, though I should confirm it isn't rebuilt on each access. Node creation and the stopwatch stay in the loop, since they are bookkeeping around the step rather than part of it.

A few details need care. The prepare helper may replace the request, so it returns the request and the loop assigns it back to the same variable. The failure path therefore sees the latest request only once the helper has returned; if loading the skill or preparing its defaults throws after a conversion, it sees the previous request, where before it saw the converted one. If conversion throws, the outer request is not reassigned, which also matches today. The empty-output NoOutputException from the save phase still escapes to the outer catch and reaches the failure helper. Cancellation stays in the outer method's own catch. The failure helper reads the token from job.CancellationTokenSource, so I should confirm that the cts the outer method uses is that same source. The progress callback now captures a method parameter, not the loop variable, so each step's reports probably stay tied to that step's index.

Separately, the file-exists dialog answer is now normalised to Modify, Continue or Abort. The conflict-strategy names other than Default and ValidDated become aliases of the core values, which sits next to this work but doesn't touch these helpers.

Tests should pin down these behaviours. A second step after an empty output throws NoOutputException with NotCompletedMessage and the step's id. A null or aborted result from a run throws OperationCanceledException. With several steps, progress reports (index * 100 + p) / steps.Length. A label-only result ends Done with nothing saved, and no output without a label throws. The failure helper sets InsufficientCredits for NotEnoughCreditsException, NoOutputProduced for AbstractSkillRunNotOurFaultException or NoOutputException, and Error otherwise, and fills FailedMessage and FailedFile.